The analytics pie charts for suppliers, customers and ABC classes set their hover tooltip text with a property name the charting library no longer accepts, which probably breaks the build after the library update. The tooltips should still show the formatted values, and the project should compile again.

In SupplierAnalyticsViewModel, each debt and purchases pie slice sets TooltipLabelFormatter to a lambda that formats point.Coordinate.PrimaryValue with "N0". The same property is set in AbcAnalysisViewModel and CustomerAnalyticsViewModel. The charting series type probably spells the member ToolTipLabelFormatter, with a capital T on "Tip", most likely after a library version change. That makes these object initializers fail to compile. The fix is a rename at each use. The formatting logic stays untouched: "N0" here, "0.##" in ABC, and the CustomerClassTooltip and FreqTooltip delegates in the customer view.

I am not going to add a wrapper or helper, because the library's own property is the correct target and a shim would hide the mismatch. The other slice settings, such as InnerRadius, HoverPushout and Pushout, stay as they are. I still need to search the rest of the project for any leftover TooltipLabelFormatter use and check that the delegate signature still matches. A build is the main check. A manual hover over the supplier and customer charts should then confirm the tooltip values are still formatted.